When an update fails more than once, the launcher shows its retry prompt again. After that, one click on Retry starts the update more than once. This causes duplicate downloads, repeated patch application and a repeated init step. One click should always run exactly one update attempt, however many times the prompt has appeared.

In LaunchController, each failure path that shows tryObj calls AddListener on the onClick of the button at "con/retry/Image". It never clears the listeners added before. The prompt object is reused, so every time it appears it picks up one more handler. On the second showing, one click fires two callbacks, and each one starts the update again. There are two places in the class that show the prompt this way, and both need the same fix. I will call RemoveAllListeners just before AddListener, so each showing leaves exactly one handler. I could instead wire the listener once, or guard it with a flag. But the callback captures what each call site wants to retry, so resetting it at each showing keeps the two paths separate. One thing to check: RemoveAllListeners does not drop any persistent listeners set on the prefab. I need to confirm the button relies on none.

The test should stop the server and launch until the prompt is visible. It then clicks Retry so the prompt reappears, restarts serving and clicks once. After letting extra frames pass, it should check several things. The server should see exactly three requests, which is probably the version list plus the two patches. init.log should hold a single line. version.txt should read 1.0.2, and there should be no engine errors.